Several controls and members on the main form still carry designer default names such as textBox2, panel1, Form1_Load and table0. That makes the code and the UI tests hard to read. Give them descriptive names, with the tests still finding the same currency status box.

The main form shows the currency status line ("Currency:…; ADD:ON/OFF; mode") in a TextBox named textBox2. It sits inside a panel named panel1, and the load handler is still called Form1_Load. The PDF export builds each per-currency table in a variable called table0. The UI tests look up the status box by its control name, "textBox2", with app.Find<TextBox> or the Text helper. So renaming the control means every test lookup string has to change with it, or WaitFor will silently time out and the assertion will fail.

I'm renaming textBox2 to txtBxCurrency, which matches the existing txtBxStateMsg convention, and panel1 to pnlStatus. I'm also renaming Form1_Load to MainForm_Load, along with the constructor comment that mentions it, and table0 to table. These are pure renames, so the assertions stay the same: "Currency:CNY; ADD:ON; MIX", the USD prefix check and the EUR switch keep their exact text. The designer's Name property has to change too, because Find looks controls up by name. The Load event wiring also needs a look to make sure it points at MainForm_Load.